The token cookie the provider issues shows the wrong expiry time: the header does not carry the ticket's UTC expiration clock time. The ticket stored for the code also lacks the issue and expiry times and extra properties set later. Both should match the ticket.

Right now Create serializes the ticket and stores it under the new token ID first. Only afterwards does it set IssuedUtc, the expiration and the refresh_token and token_type entries. So the stored, protected ticket never carries those properties. I'll move the SerializeTicket call and the store into _authorizationCodes after the properties are assigned, keeping the same key. The cookie's Expires comes from ExpiresUtc's DateTime converted with ToLocalTime. The cookie writer probably prints that value as GMT as is, which shifts it by the machine's offset. Taking UtcDateTime gives the UTC instant directly and does not depend on the host time zone.

The existing test already checks that the token cookie starts with the code and that the code can be received only once. I'll extend it to also require that the token cookie contains ticket.Properties.ExpiresUtc formatted as HH:mm:ss. That works because the provider sets the expiration on the same ticket instance the test passes in. On a host with a non-zero UTC offset, the local-time conversion fails this check.